Unit conversions between scaled units, such as hectopascal to bar, kelvin per minute to kelvin per second, and celsius per hour to kelvin per second, are not covered by tests. We want tests confirming that each scaled unit applies its factor when converting.

The test class already checks things like symbol parsing, including synonyms such as "m2" for Unit.SquareMeter. Nothing pins down that units carrying a scale factor relative to a base unit actually apply that factor when converting through ValueWithUnit.Create(...).AsUnit(...).AsDouble(). A wrong or inverted factor would go unnoticed, so I want a dedicated test. Only test code changes here; I'm not touching the conversion logic itself.

I pick round-trip values that should land exactly on 1. 1000 hPa is 1 bar. 60 K/min is 1 K/s. 3600 °C/h is 1 K/s, which also exercises a rate whose quantity is Celsius, where a temperature difference carries no offset. An inverted factor would produce a wildly different number, so these cases catch it clearly. Floating-point division may not be exact, so I compare to 10 decimal places rather than using strict equality.